The theory checking that the sneak choice appears without an ambush mixes two ways of meeting the Beast: the Beast reaching the party, and the party walking onto the Beast. I want it to cover only the Beast coming to the party, keeping the no-crystals and alwaysAllowIgnore cases as they are.

Right now WithoutAnAmbushTheSneakChoiceIsShown takes a partyMoves flag. It either calls Go(rvc.beast.coords) or BeastComes(), then checks that "avoid sneak" is shown, plus the header text and attack type. Three rows feed it. The no-crystals row expects "You cross paths with the Beast." and AttackRough. The party-moves row and the alwaysAllowIgnore row both expect "You approach the Beast." and AttackBeast. The party-moves row is the only one that takes the Go branch. I am trimming the suite in other files at the same time, and this is the piece of this test I want gone, probably because it does not belong in this theory.

I will drop that row and the partyMoves parameter, and call BeastComes() unconditionally. Both remaining rows already used the BeastComes path, so they keep their exact setup: crystals true with ignore true, and both false. Their expected header and attack type stay the same. The test should still pin down the header and attackType for each case once the sneak choice is shown. I will also check that nothing else passes the old five-argument signature.